Several MS Teams loaders and helpers put a freshly built or awaited result into a local variable only to return it on the very next line. This adds noise without adding meaning. Simplify these spots so each returns its value directly, with no change in behaviour.

In the folder code, the static Load creates a cLiamMsTeamsFolder from Provider, two nulls, MsFolder and UID. It stores the new object in RetVal and then returns RetVal. The permission-revoke path does the same thing with the bool result of awaiting MsFolder.RemovePermission. Neither temporary is logged, checked or reused, so each one is only an extra name. The same pattern shows up in the provider's switch over object levels 4, 2 and 1, in the CloneTeam wrapper, and in the team and channel Load methods. It is cleanest to tidy all of them together so the style stays consistent.

Returning the expression directly keeps every call and argument exactly as it is. The awaits stay inside the same try blocks, so exceptions still reach the existing catch handlers. The null-check early returns are left alone. I keep the explanatory comments above the two folder-code returns because they still describe the call.

No new test is needed. Existing tests that load folders and revoke permissions should behave the same, and the build should stay clean.